The chart's axis-label code calls the month helper through its fully namespace-qualified name, TTR01D_U01.Utils.MonthTextFromTime, even though it already sits inside the TTR01D_U01 namespace. This is needless noise that is out of step with ordinary usage. The call should be tidied up without changing any label text.

In the chart drawing loop, each time n is a multiple of ticksStep, I draw a vertical tick line and build a date label. The label takes the day from bits 17..21 of cds.Hour and the hour from bits 12..16, and gets the month text from TTR01D_U01.Utils.MonthTextFromTime. The code is already inside namespace TTR01D_U01, so the TTR01D_U01 prefix is redundant. Shortening the call to Utils.MonthTextFromTime resolves to the same method and reads more cleanly.

The only risk is name resolution. If another type called Utils is visible here, for example through a using directive or a nested class, the short name could be ambiguous or bind to the wrong type. That still needs checking. If it compiles and binds to the same method, behaviour is unchanged. The format string, the bit shifts and the masks stay the same, so a rendered label such as "day month hourч" should look exactly as it does today.